When a meeting is opened from an .ics file, attendee names come out in capitals. An attendee written as "CN=Bob Builder" appears as "BOB BUILDER" in the To property and in the calendar view's required-attendees line. The preview should show the names exactly as the file gives them. Parameter names and role values that differ only in letter case should still be recognised. Separately, a contact whose company name contains an ampersand, such as "Builder & Sons Ltd", shows that name wrongly on the contact card. Company names should appear exactly as entered.

The content-line reader upper-cases everything before the first colon. That text includes the property parameters as well as the property name, so the CN and ROLE values come back upper-cased. Key() then splits on ';' and takes the name, which already arrives in capitals. Parameter() matches "CN=" and "ROLE=" by exact prefix, so it only works because everything was upper-cased first. That is why the display name turns into "BOB BUILDER". I want the reader to keep the raw key text and have Key() upper-case only the property name. Parameter() should match parameter names ignoring case and still return the value unchanged. The role filter in the attendee builder should compare roles ignoring case, so a lower-case "req-participant" still counts. Once the key is no longer upper-cased, the vCard TEL checks for "CELL" and "HOME" would miss lower-case type parameters, so they must upper-case the key before searching. Any other place that searches the raw key probably needs the same fix, and I still need to check for them.

The contact card problem is a different cause. A WinForms Label reads '&' as a mnemonic marker by default, so "Builder & Sons Ltd" does not appear as written. Turning off UseMnemonic on m_lblCOMPANY is the direct fix, and it does not require escaping the text at each place that sets it. Other labels that show user text may have the same problem and are worth checking.

For tests, I'll extend the appointment properties test. It reads a small VCALENDAR whose ATTENDEE line carries a mixed-case CN and a ROLE. The To row should be "Bob Builder " with a trailing space, probably because the To row passes an empty suffix. m_lblREQUIRED should read "Bob Builder Required". The contact test will use a company name containing '&' and check that the Company property keeps it. It will also check that m_lblCOMPANY has UseMnemonic set to false.